The test suite has two copies of the same helper for driving a modal dialog from a timer while a command runs. One copy in EditingTests is generic. One in OpenSaveServicesTests is tied to the open dialog. They should be one shared helper so fixes and behaviour stay in one place.

EditingTests has a private generic WithDialog(Of T As Form). OpenSaveServicesTests has a private WithOpenDialog with the same body, hard-wired to OSOpenDialog. Each starts a 50 ms timer whose Tick scans Application.OpenForms for the first visible form of the wanted type. It stops the timer and hands the form to the callback, while the helper runs the action after starting the timer and disposes the timer in a Finally. This works because the modal dialog's message loop still pumps the timer. Two copies will drift. I move the generic version into the Designer module as a Friend Sub, since both test classes already use Designer.Start. I drop the open-dialog copy and call WithDialog(Of OSOpenDialog) at its call sites.

In a module I write System.Windows.Forms.Timer in full, so no other Timer type can be picked up by an import. If any other test class has its own copy, it probably should switch too. Behaviour must not change. The existing open/cancel and editing tests should pass as they are and show that the shared helper still finds the dialog and cleans up its timer.